When the engine meta configuration is refreshed, the registry's resource code keeps growing with each refresh instead of showing only the current metas. Each refresh should reflect the freshly read configuration alone, so runtime configuration changes do not leave stale or duplicated entries behind.

Right now EngineMetaRegistry.Refresh clears deps but leaves ResourceCode alone. The doc comment and the inline comment both say outright that refresh appends to ResourceCode, so repeated refreshes keep extending it with content from earlier configurations. The dependencies are rebuilt while the code string accumulates, and the two drift apart. The registry is probably meant to follow a config switch at run time, such as moving the core to a different config directory, so carried-over state is a bug. The comparable Refresh for component and equipment codes has the same append-only problem and needs its lists cleared too.

The fix is to set ResourceCode to null right after deps.Clear(), before ReadMetaFromConfig runs. Null is the right reset rather than an empty string, because the property is documented to stay null when no meta has dependencies. A refresh to a config with no dependencies then reads exactly like a fresh instance. I also update both comments to say each refresh builds the value anew. A test should refresh twice, or switch to another config directory, and check that only the second configuration's data remains. Whether ResourceCode returns to null after a switch to dependency-free metas is worth a direct check.